The SEDO, ELN and OKVED gateway clients each carry their own copy of the same SOAP-over-HTTP POST routine. They differ only in the SOAPAction header and the name used in the dev-mode response log. Any fix to timeouts, encoding or fault handling has to be made three times. I want one shared implementation that every client uses, with identical behaviour.

In the SEDO client, the send method first checks that ServiceUrl is set. It then serialises the document as UTF-8 without a BOM and builds an HttpWebRequest with POST, text/xml, an empty quoted SOAPAction and a 300000 ms timeout. If GetResponse throws a WebException that carries an HttpWebResponse, it takes that response and reads it, so a SOAP Fault still comes back as text. It logs "Ответ СЭДО:" plus the body through RennefenLogger.infoDevMode and returns the body. The ELN and OKVED clients repeat this logic; only the action string and the label differ.

All three clients already depend on the GOST base class FSSSOAPBase, so I'll add a static post(url, soap, soapAction, serviceName) there. It wraps soapAction in quotes itself. SEDO passes "" so the header stays exactly the two quote characters, and passes "СЭДО" so the log text does not change. FSSSOAPBase needs System.IO and System.Net. The empty-URL check stays in each caller because the messages differ. Tests should pin down the SOAPAction header value for each caller, and that a 500 response's body is returned rather than thrown. When the failure carries no response, the original exception should still propagate.